The view model implementation classes are cluttered with casts that do nothing: references upcast to object before being compared or passed into notifications, list getters cast to java.util.List before calling clear, addAll or isEmpty, and return values cast to object in the generic eGet. This noise makes the EMF feature-handling code hard to read and review, and it hides the few casts that really matter. I want this class, and its sibling model classes, to read cleanly, with only meaningful casts left, while proxy resolution, notifications and the generic get, set, unset and is-set behaviour stay exactly the same.

The class holds two features. Feature 12 is a list of joins and feature 13 is a single central entity reference of type Input. getCentralEntity resolves a proxy through eResolveProxy. If the resolved object differs from the original InternalEObject, it sends a notification with type 9 for feature 13. The setter always sends a type 1 notification carrying the old and new values. Throughout, both sides of the identity check and the old and new values in every notification are cast to object first. The joins list is cast to java.util.List before clear, addAll and isEmpty, and eGet casts the return values for features 12 and 13 to object even though the method already returns object.

None of these casts changes which member is called. The list getter probably returns an EList, which already extends java.util.List, so clear, addAll and isEmpty bind the same way without the cast. This needs a quick check against the declared type of joins. Passing Input or InternalEObject into ENotificationImpl should still pick the object-valued constructor overload, because the other overloads take primitives. One point matters. An upcast to object on both sides of != forces a plain reference comparison. Dropping it is only equivalent if neither Input nor InternalEObject declares an == or != operator. As interface or model types they very likely do not, but I should confirm that before relying on it. The casts that are still needed stay: the cast of the field to InternalEObject for eResolveProxy, the cast of the result back to Input, the cast of newValue to Input in eSet, and the cast to java.util.Collection for addAll.

The same cleanup applies to the related implementation classes in the view and dimension packages. Their list getters, proxy getters and notification calls follow the same pattern, and it is better to do them together than to leave the style mixed.

Behaviour should not move at all. Tests should cover these cases: resolving a proxied central entity fires exactly one type 9 notification for feature 13, carrying the original and resolved objects. Setting the entity fires a type 1 notification even when the old and new values are equal. eGet returns the same list instance, and respects the resolve flag for feature 13. eSet replaces the joins contents. eUnset empties them. eIsSet is false for a null or empty list.